The track lists that the video texture player builds are wrong. Each track should carry what the native track info gives: its id and codec, then profile and level, then channels and rate for audio tracks or width and height for video tracks. Today the codec is dropped and a bitrate value is passed in its place, so the values land in the wrong slots. The current-track lookups and the two native-object accessors also need to match the reworked helper and native API. Callers that inspect codecs or pick tracks by id need correct track objects.

When the player enumerates tracks, it switches on info.Type and builds an UnknownTrack, KeyFrameTrack, AudioTrack or TextTrack. Each one gets info.Id, info.Profile, info.Level and info.Bitrate, plus width and height for video or channels and rate for audio. The native track struct is laid out as libvlc_media_track_info_t: Codec, Id, Type, Profile and Level, then a union of the audio and video parts. It has no bitrate field, and the codec never reaches the managed track. My reading is that the track constructors expect id, codec, profile and level, in that order. If so, profile and level are each shifted by one slot. The fix is to pass info.Codec right after the id and drop the bitrate argument in all four cases. The width and height or channels and rate arguments stay where they are.

The current-track getters use a small filter object. One getter builds a SecondaryIdFilter, sets TargetId from nativeApi.ReadSpu and matches with MatchSecondary28. Another sets TargetId from ReadAudioTrack and matches with MatchPrimary14. Other methods in this class use further numbered variants, and those call sites are being moved to a single MatchesLeftId predicate. I am switching both getters here to that predicate so every lookup compares a track's id the same way. The first getter also changes its filter type to AudioTrackFilter. I am not adding a local lambda at each call site, because the class already goes through the shared filter and one predicate is easier to keep consistent. The null checks and the use of SingleOrDefault stay as they are. SingleOrDefault still returns null when no id matches and throws if two tracks share one.

GetEventManager and GetNativeObject both return nativeApi.GetEventManager() when eventManagerHandle is not IntPtr.Zero, and null otherwise. The native API no longer exposes that method under that name, so both now call nativeApi.GetStateValue() under the same guard. I still need to check what GetStateValue returns. If it is a libvlc state value rather than the event manager, callers of GetEventManager and GetNativeObject that expect the event manager object would get the wrong thing. Those callers need a look before I rely on this.

Other parts of the same class are being adjusted alongside this. The audio-track getters move to MatchesLeftId. SetAudioParams now takes the sample rate first and the channel count second. Pause calls StopPlayback instead of Stop(true). The track and filter classes themselves probably change elsewhere, and their constructor signatures need checking against these calls. An edge case is the union: Audio and Video share offset 20, so only the part that matches Type is meaningful. The switch already reads only that part. Also, VideoInfo declares Height before Width, so I should confirm that info.Video.Width and info.Video.Height really carry width and height.

A test should feed native track infos with distinct codec, profile and level values for each track type. It should then assert that each built track reports them in the right properties, with width and height or channels and rate intact. A second test should set a native current-track id and check that the getters return the track with that id. It should also check that they return null when no track has it.